The game callback in SGGameManager only handles the disconnect case. When actionstatus is 404 it calls Diaoxian; every other server answer is dropped. After logging in, the client therefore never receives the player's state: id, server time offset, heroes, hero souls, resources, pool and event info, and so on. Later updates to heroes or souls are never applied either. The callback should load the full player state from the init answer. Every answer should also apply its hero and soul additions, changes and removals, and the open hero list should be refreshed, so the screens show what the server holds.

Right now GameCallBack clears isSending, checks actionstatus for 404 and calls SGManager._instance.Diaoxian(), and it does nothing else. Nothing else in the result is read, so the "testpa" field that names the kind of answer is ignored. The init payload and any incremental hero or soul deltas are simply lost. The 404 branch also falls through, so if I add handling after it, it must return first. Otherwise I would apply data on a dropped connection.

I'll read testpa and actionstatus once. For "init" I'll run a dedicated routine that fills SGManager: id, and timesp from timechuo minus the local timestamp. It also rebuilds wujiangskillinfo, kachiinfo, huodonginfo and guanqialvchanchuinfo. The bulk of hero, soul, resource, map and mail strings go to GetMyWujiangs, and uzdrk is set when present. At the end it hides FriendsManager's zhedangInter overlay. The delta handling (JianghunAdds/Changes/Removes, WujiangAdds/Changes/Removes) should run for every answer, not just init, because any action can carry them. I'm keeping it generic rather than branching per action name. I'll refresh the displayed list with UpdateShowMywujiangs(currentur) only when mywujiangs is active and at least one hero delta is non-empty, to avoid needless rebuilds.

Edge cases: result.Get<string> can probably return null for missing keys, so I'll wrap it in a helper that yields string.Empty. Splitting an empty string on '|' gives one empty record, so empty input must produce no records at all. Otherwise each list gets a bogus entry. wujiangskillinfo is only replaced when the server sends it, so a missing field keeps the existing data. The other lists are cleared unconditionally. long.Parse on timechuo will throw if init omits it; I accept that because init should always carry it. guanqialvchanchuinfo entries are key=value, and a record without '=' would throw, which I'm leaving as the server's contract.

Alongside this, MyWujiangsManager needs to refresh itself on enable and gain the training and info openers. The startup code has to activate the grids and wire the lists those managers index, and unlimitedGrid should drop surplus children when the count shrinks. A test should pin down three things. A 404 calls Diaoxian and applies nothing. An init answer with empty list fields yields empty collections. A non-init answer with wjadds while the hero screen is open triggers exactly one refresh.